This file carries using directives for namespaces it no longer references: K_ESCOMPASS_COMMON_LIB.DataObject.Define, K_ESCOMPASS_CLIENT_LIB.Enum and K_ESCOMPASS_COMMON_LIB.Logic. They add clutter and compiler/IDE noise and hide the file's real dependencies. They should be gone, and the file should still build and behave exactly the same.

At the top of this file the using block imports three namespaces that I believe nothing in the file resolves against anymore: K_ESCOMPASS_COMMON_LIB.DataObject.Define, K_ESCOMPASS_CLIENT_LIB.Enum and K_ESCOMPASS_COMMON_LIB.Logic. The other imports are still in use, among them UserDataType, ViewModel, K_ESCOMPASS_CLIENT_LIB.Utility, SYMETEC_COMMON_LIB.DataObject.Base and the k_escompass_client_custom alias, so I leave them. This is part of a wider sweep that trims dead imports from several view files, and I keep this file to directives only, with no code edits.

The real risk is an extension method, or a type name reached through one of these namespaces, that a quick search misses. So I rely on the compiler, not on reading. After removing the three directives, the project has to build with no new errors. It should also show no new ambiguity, where a name used to be settled by which namespaces were imported. No test is needed past a clean build, since the runtime behaviour stays the same.